When an FCU500 device from a reopened project is used offline, choosing a parameter page in its window starts a read that no device will ever answer. The parameter tools stay disabled, so the user cannot work on the parameters offline, for example resetting to defaults. Choosing a page while offline should leave the parameter tools usable. Reading should happen only when the user explicitly asks for it.

Today the FCU500 window starts a read the first time a page is chosen, for any page whose `aDataRead` flag is still false. Online that is harmless. But a device loaded from a .dev file and joined to a project offline has a `clsDataInterfaceChipCom` over a `clsSerializer` with no link. That request never gets an answer, so the window keeps waiting and buttons like `BtnSetDefaultParas` stay disabled. The BCU560 window already avoids this by marking every page except the hardware page as read once the form has loaded. Page choice then starts no read, and the Read buttons do the reading. I follow that same pattern at the end of the FCU500 load handler, after `Disable_enable_buttons()`. I set all `aDataRead` entries to true except index 2, the hardware page. I would rather do this than try to detect offline mode in the page-change handler, because it keeps the three windows consistent. The UVC window has the same problem, with its hardware page at index 1, so it gets the same loop.

The test loads a device from text and gives it that link-less serializer. It opens the form, selects the second tab of `TC` and then the second tab of `TCParameter`. It pumps events for a second and asserts that `BtnSetDefaultParas` is still enabled.